Many UI test classes repeat the same steps to open a monitor: create the main window, pick the device port, connect, assert the connection, optionally choose a monitor and click open. Each class has its own copy. I want a single shared way to do this, so that a change to the connect flow is fixed in one place instead of many.

Today Abre in this test class builds a FormUseEasy, shows it, and pumps for 200 ms. It then selects Device.Link in cmbPorta, clicks btnConectar, and asserts bConectado with Ui.Messages as the failure text. Last, it clicks btnAbrirMonitor. The other test classes copy the same steps, and some also set cmbMonitor to a named entry before clicking open. I'm moving this flow into Ui as OpenMonitor. Its parameter is the monitor name, and null means "leave cmbMonitor as it is". Callers that chose nothing before pass null, so their behaviour should stay the same. The helper has to keep the connect assertion and the message dump, or failures will lose their diagnostics.

The part after opening stays in each caller: here it still waits for the form named sNome and returns it. The no-device path with btnAbrirSemEquipamento is a different flow, so it does not belong in OpenMonitor. The existing tests should then pass unchanged, which shows the helper reproduces the old steps for both the null and the named case.